The road map builder spawns its track pieces (the start piece, body pieces and end piece, and pieces restored from saved names and positions) through Instantiate calls that each carry a cast through object and back to GameObject. The casts add nothing and make already long lines harder to read, review and edit. I want every one of these spawn sites written directly, with identical runtime results: the same pieces at the same positions and rotations, parented and named as now. Nothing about track layout or order should change.

Every place this class creates a map piece goes through Instantiate and wraps the result in `(GameObject)(object)(...)`. That happens in the loop that rebuilds pieces from `mapsName`, `mapsPosition` and `mapsAnlge`, for `startMap` and `endMap`, for the start and end roads taken from `loader.GetMap(...)` (both in the level-data path and the `scenename` path), and in the two methods that place a body piece from `maps[index]`. The double cast first widens to object and then narrows to GameObject. Why it was written that way is unclear, but it does not change the value. It only makes the longest lines, such as the one that parses `base.gameObject.name.Remove(0, 5)` to look up level data, harder to read.

Unity's Instantiate has a generic overload that takes a position and rotation and returns the same type as the original. If `maps`, `startMap`, `endMap`, `startRoad` and `endRoad` are declared as GameObject, which the surrounding use strongly suggests, that overload is chosen and already returns GameObject. The casts are then redundant. I still need to check those declarations, and the return type of `GetMap(...)`, before relying on this. If any of them were typed as the base Object, the non-generic overload would be picked and the direct assignment to GameObject would fail to compile. That failure is loud, not silent, so I would see it at once. If `maps` were typed as a component such as Map, then `GetComponent<Map>()` would still compile, but the plain `GameObject gameObject = ...` locals would not, which is also a compile-time signal.

I considered leaving one cast, a plain `(GameObject)` or an `as GameObject`, to keep the intent explicit. With the generic overload both are dead weight, and `as` would bring in a null path that nobody checks. Pulling the long `loader.GetMap(...)` expressions into locals would also help readability. That is a wider refactor, though, and it would make this edit harder to check as purely mechanical, so I keep the expressions as they are and drop only the casts and the extra parentheses they needed.

Behaviour must stay identical. Positions are still `nowVec.x * 130f` and `nowVec.y * 130f`, rotations are still `Quaternion.Euler` of the same values, and each result is still parented to `base.transform`. The start piece is still inserted at index 0 of `loadmap`, and the end piece is still rotated by the same `outMapVec` checks. The existing comments about track order and end-piece facing stay accurate, because none of that logic changes. The call to `ChooseRotateRandom(inVec)` and the renaming to `maps[index].name` also stay exactly where they are.

No other file should need to change. The casts are local expressions, and the types of the variables that receive them are unchanged. I should still scan for similar cast patterns elsewhere in the project and decide separately whether to tidy them, since this task covers only this class.

For verification, the main check is that the project compiles, which confirms the overload resolution. After that, a play-mode check should build a track through both the level-data path and the scene-name path, and also restore one from saved names. It should confirm that the same number of pieces appear under this object, that the start and end pieces keep their recorded `startMapPosition`/`startMapAngle` and end transforms, and that `loadmap` order is still start, body pieces, end.